The button-text helpers and a couple of neighbouring methods in WindowTileIniter are harder to read than they need to be. Each button-text helper wraps an already-typed lookup in a cast that does nothing. The icon-sizing code uses a local name that does not say which transform it refers to. Worst, the on-screen visibility check names its corner points top-left and bottom-right when they are actually the bottom and top corners, so the condition reads as the opposite of what it does. Please tidy these up without changing any runtime behaviour, so future readers are not misled.

The text helpers SetTextButton, SetTextButtonStc and the getter that reads the button label all find the child named TEXT_UINAME and call GetComponent<Text>(). They then cast the result to Text. The generic GetComponent already returns Text, so the cast is noise, and one comment even admits it is redundant. I'll drop the cast in all three places and trim that comment so it only states the real assumption, that a direct child with that name exists. The null check through `if(text)` stays as it is. A missing child would still throw from Find returning null, and I'm not changing that here.

In the icon scaling method the local variable is called rectTransform and holds the image's transform cast to RectTransform. That name is easy to confuse with the component's own transform, or with the RectTransformGO field used elsewhere. I'll rename it to imageRectTransform. The logic stays the same. sizeDeltaSaved is captured once on the first scaled call, the size becomes the sprite rect times _sizeFactor, and the saved size is restored when the item must not scale.

The real readability bug is in the vertical on-screen check. GetWorldCorners fills the array starting at the bottom-left and going clockwise. The existing comment already says index 0 is the bottom edge and index 2 the top edge. Yet the locals are named topLeft for corners[0] and bottomRight for corners[2]. So the condition reads "hidden if top-left is above the screen or bottom-right is below it", and someone could easily "fix" it the wrong way. Renaming them to bottomLeft and topRight makes the code match the comment. The tile counts as hidden only when its bottom is above Screen.height or its top is below 0, so partially visible tiles stay visible. I'm keeping the indices and comparisons exactly as they are, because the behaviour is correct and only the names were wrong.

Since every edit is a cast removal or a local rename, nothing outside these method bodies should need updating. No signatures or fields change. No other files change alongside this, so there is nothing else to check for a dependence on anything here.

A test should pin down the visibility behaviour against the corner semantics. A tile entirely above the screen and one entirely below should both report not in screen. A tile straddling the top or bottom edge should report visible, and horizontal offset should have no effect. For the text helpers, setting and then reading a label should round-trip, and a button whose child has no Text should give an empty string. For the scaling, a scaled call followed by a non-scaled call should restore the original sizeDelta.